In the tuning manager, the methods that show and hide the tuning, wheels and rim interfaces loop over child GUI components using the loop variable names "ua" and "ub". These names say nothing about what they hold, so anyone reading or maintaining these methods has to work out from the cast type whether the loop touches textures or texts. The variables should get clear, descriptive Portuguese names that match the rest of the class and say what kind of element each loop handles. Behaviour must stay exactly as it is now.

Right now HabilitarInterfaceTuning and DesabilitarInterfaceTuning collect the GUITexture children of interfaceGeralTuning and set enabled to true or false on each. The wheel pair does the same for interfaceGeralRodas, then runs a second pass over its GUIText children and toggles botaoInstalar's GUITexture. The rim pair works the same way on interfaceGeralAro. Every loop variable is named "ua" when it walks GUITexture and "ub" when it walks GUIText. Those names are opaque, and that is the entire problem. Nothing is broken at runtime.

The fix is a rename and nothing more. I'll call the GUITexture variable "textura" and the GUIText variable "texto". That fits the Portuguese naming the class already uses (interfaceGeralComponents, aroRodaComponents, botaoInstalar) and makes the element type clear at each use. The same pair of names goes in all six methods, so the pattern stays uniform and someone reading one method can follow the others.

The code points toward a bigger cleanup. The tuning and wheel Habilitar/Desabilitar pairs differ only in the boolean, and each method repeats the GetComponentsInChildren-and-loop pattern, so a shared helper taking a root object and a flag would remove a lot of duplication. I'm keeping that out of scope. The request is about readability, and merging the methods would change their shape. That in turn would change the risk, because these methods are public virtual and may be overridden or called from elsewhere in the project. I haven't checked for subclasses or callers and would need to before any structural change. A local rename can't affect any of that.

I also want to leave the small asymmetries alone. HabilitarInterfaceAro sets botaoInstalar's texture to disabled even while enabling the rim interface. DesabilitarInterfaceAro doesn't touch botaoInstalar at all. The wheel methods enable and disable the button together with their interface. Whether or not those choices are intended, changing them here would mix a behaviour change into a naming cleanup. The reused fields interfaceRodasComponents and aroRodaComponents, which are reassigned between the texture and text passes, also stay as they are.

There are no edge cases beyond making sure each new name lives only inside its own foreach. In C# a foreach variable is scoped to the loop body. Two sequential loops in one method can both be named "texto"/"textura" without conflict, and neither name can shadow a class member unless the class has a field with that name. I should quickly confirm no field called textura or texto exists, so the code doesn't end up confusing to read. The cast in each foreach header stays the same (GUITexture for the texture passes, GUIText for the text passes), so the implicit casting over the component arrays is unchanged.

Nothing else in the project should need to change, since loop variables are never visible outside their methods. For verification, a compile check is the main guard. A simple play-mode or editor test would also help: call each Habilitar method and assert that every GUITexture and GUIText under the matching root, plus botaoInstalar where relevant, ends up enabled and the corresponding flag (interfaceTuningHabilitada, interfaceRodasHabilitada, interfaceAroHabilitada) is true. Then call the Desabilitar counterpart and assert the reverse. That pins the behaviour so a later, deeper refactor can be checked against it.